The results API can build a results package for a single segment, but it cannot produce a competition results file in which each category brings together all of its segments. We need a per-category view where every athlete appears once as a participant. That participant should carry one performance for each segment they actually skated and a total equal to their summed segment scores. The category should also include its segment, person and official catalogues. Without this, the hub that generates the competition-wide file has nothing to assemble per category, and downstream consumers receive athletes duplicated across segments with no combined total.

Today the mapper helper counts athletes in an existing competition results DTO and maps a category type to a gender code through MapGender. It has nothing that takes several segment result packages for one category and folds them into a single category entry. The hub method that generates the competition results file collects a package per segment for each category and then needs one call to turn that list into a category result. So I need a MapCategory(category, segmentPackages) that respects the order of the packages it is given.

The core problem is identity across segments. The same skater shows up once in each segment package, and I must merge those rows into one participant. I'll key participants on ResolveParticipantKey(athlete) and keep them in a dictionary. The first row creates the participant through MapParticipant, and later rows go through MergeParticipantIdentity. The IRM has to accumulate too, since a skater can withdraw in a later segment, so I combine the existing code with the new one using CombineIrm. I thought about summing totals incrementally while merging, but then the total would depend on visit order, and the first segment's participant would carry a partial figure. Instead I precompute cumulativeScoreByCompetitorId across all packages. Rows whose CompetitorId is missing or zero are excluded, and each row uses SegmentScore unless it is zero, in which case it falls back to TotalScore. Both the creation and merge paths receive this dictionary. Athletes without a competitor id simply find no entry there, and how the participant mappers handle that still needs a look.

For each segment I map the segment itself from its officials, treating a null officials list as empty. The judging panel is the scoring officials ordered by JudgeIndex, and it is passed to MapPerformance along with the category type. A performance is added only when HasSkated(athlete) holds, so entered-but-absent skaters still appear as participants but without empty performances. Persons and officials are deduplicated by internal id through CollectPerson and CollectOfficials, then appended once at the end. CategoryId becomes null when ExternalCategoryId is not positive, and Name falls back to an empty string.

Tests should pin down several things. The same athlete in two segments yields exactly one participant with two performances and a total equal to the summed segment scores. A zero SegmentScore falls back to TotalScore. A non-skating athlete gets no performance. An IRM from a later segment survives the merge. Officials and persons appear once each. Segment order follows the input, and the category id is null for a non-positive external id.